The login test around starting and stopping the master server assumes each state change shows up after exactly one engine frame. When it takes longer, the test fails even though the behaviour is correct. The test should wait for each expected state and still check it, without relying on a fixed frame count.

Right now the test calls Master(), runs one EngineLoop.Frame(), and asserts that StartMasterButton is hidden. It then stops the server, runs one frame, and expects the button to be back. Finally it fills in hraci and edicie, clicks the button, runs one frame, and checks IsMasterRunning and the hidden button. Every check depends on the starter scene reacting within that single frame. If it takes more frames, the test breaks for no real reason.

I'll replace each frame-then-assert pair with Assert.True(Until(...)) on the same condition, the helper other tests already use for polling. For the last step I'll wait for both IsMasterRunning and the hidden button together, so neither is read too early. The (3, 4) check on PlayersPerMatch and pocetEdicii then runs after that wait. The test should still pin down the full cycle: hidden while the master runs, shown after StopServer, hidden again once the click restarts it with the typed settings.